When jobs are deleted, the schedule list does not clean up properly: schedules can keep references to jobs that no longer exist, and the wrong schedule can be dropped. Only the missing jobs, and only schedules left with no jobs, should be removed from the list.

The pruning loop in Schedule_Collection_List_View walks each schedule's jobs and looks for a job of the same name in Current_File_Manager.File_Manager.Jobs. Schedule_Found is never reset before each scheduled job is checked. Once one job matches, every later job in that pass looks found, so stale jobs survive. The removal pass then calls Schedule.Jobs.Remove(Task.Index) and Schedules.Remove(Schedule.Index). The Index an item carries probably reflects its place in some other collection, or goes stale as soon as an earlier removal shifts positions, so the wrong entry can be removed.

I'll reset Schedule_Found for every scheduled job. Both removal passes should remove by reference through empArray.Remove, which deletes exactly the collected object whatever its position. Job_Collection_ListView and Job_Editor_List_View use the same Remove(x.Index) pattern and need the same treatment. A test should set up two single-job schedules, delete one schedule's job, and check that the list shows only the other schedule, by name.